The Connect Points wizard is out of step with the current GeoCore and LayerService names. It refers to geometry and file-type values and a units method that the other wizards no longer use, so it probably no longer builds. Its output naming is also wrong: it joins layer names with a colon, and it does so for shapefiles instead of geodatabases. The wizard should offer point layers, accept shapefile or folder output, and address geodatabase output with the application's standard layer separator. It should show the input layer's linear units like the other wizards.

Today the wizard builds its valid-input list from GeoType.Points and filters the input dialog on that value. It accepts output items whose FileType is Shapefile or Directory and reads the units label through LayerService.GetSpatialReferenceUnit. The sibling wizards now use GeoType.Polyline, GeoFileType.FileGDB and GeoFileType.Shapefile, and LayerService.GetLayerSrefLinearUnits. So I am moving this file to the same names: Point, Folder, FileGDB, and GetLayerSrefLinearUnits. I will do no more than rename here, because the filtering logic itself is correct.

The output path in cmdResult_Click is the real behaviour fix. It treats a Shapefile as a container and returns FullFileName, then ":", then LayerName. A shapefile is a single file, so a geodatabase is the case that needs a layer suffix. I am making the branch test for FileGDB. I am joining with App.AppGlobals.LayerSign rather than a hard-coded ":". StationPointsWizard does the same thing, and its comments describe the form as file\layer. CleanDangleWizard and BufferPolylinesWizard instead look up StringTable 5310. I am following StationPointsWizard, but whether both forms give the same separator still needs a look. Every other type keeps returning FullFileName alone. In the FileGDB branch, outputDialogPath is still set to the full file name.

One open point: IsFileOrDir lets through Shapefile or Folder, not FileGDB. I still need to check whether fod.Save can return a FileGDB item from that dialog. If it can't, the new branch can't be reached yet. A test should pick a shapefile and expect its plain path. It should pick a geodatabase feature class and expect the path, the LayerSign and the layer name. It should also check that the input list shows only point layers and that lblUnits shows the linear unit name.